Three things in the hot-update flow are wrong. Sprites loaded from patched textures come out empty because they are built with an empty rectangle. The MD5 check on a patch file runs only after the file has been written over the existing one. On a mismatch it merely logs and moves on, so bad data can stay on disk. Recorded patched keys whose version equals the current version are also dropped when patched keys load. Patched content should display, verify and persist correctly.

Right now the texture replacement path calls Sprite.Create with a default Rect, which is zero-sized, so the resulting sprite has no visible area. I'll take the main asset as a Texture2D and pass a rect covering its full width and height, keeping the pivot as it is. In the patch-apply loop, the current code deletes the target file and writes hr.data first. It then computes the MD5 from the written file with GenMd5Str, and on mismatch it only logs and continues. That leaves a corrupt file in place of the old one. I'll instead hash hr.data in memory with MD5CryptoServiceProvider, formatted as uppercase hex without dashes. I'm assuming hr.md5 is recorded in that same form; that still needs a look against how the existing helper formats it. On mismatch I'll throw rather than continue, so a bad patch aborts before anything on disk is touched. Whatever catches that exception upstream probably needs checking so it reports the failure sensibly.

When patched keys are loaded, the condition keeps an entry only if its version is strictly greater than CurVersion. A key patched at exactly the current version is lost. I'll change it to "not less than", which keeps equal versions. Writing it as !(a < b) relies only on the less-than operator of PatchVersionCode, which I should confirm behaves as expected. Tests should cover a full-size sprite, a patch whose data fails MD5 leaving the old file untouched and raising, and a key at the current version being retained.